The club editor form is hard to read and maintain because many names say nothing about what they hold. The public static field holding the linked player's name has a generic "current entry" name. The two flags that track which header value was edited are called "first" and "second". Locals have names like numb, dResult and maxLength, where maxLength actually holds the current text length. I want these named for what they really are, so the player-linking and header-change logic can be followed and reviewed safely. Nothing the form does should change.

The form keeps the linked player's name in a public static string, CurrentEntryName. The constructor sets it from sourceRecord.ddu. ApplyChanges then reads it in three branches: linking a player when none is linked, changing the linked player, and removing the link. Only the comment beside the assignment explains that it is the linked player. Everywhere else, a reader has to trace it back. I'll rename it LinkedPlayerName so each condition and each ClubDetails lookup by FullName explains itself. Because it is public, I need to search the whole project for other readers before renaming. I expect there are none outside this form, but that needs a check.

The two private booleans firstValueChanged and secondValueChanged get set in the header name handler. One is set when the name matches a particular string resource. The other is set in the remaining cases, but only those that get past a second check which otherwise returns first. The header save method then uses them to decide whether to copy headerRecord.Total and headerRecord.Sum into nullable locals, and to compute ChangeCount. The mapping is fixed: the first flag goes with Total and the second with Sum. So I'll call them headerTotalChanged and headerSumChanged, and rename the locals firstValue and secondValue to total and sum. The early return when neither flag is set, the Convert.ToInt32 on the nullables, and ChangeCount counting one per set flag all stay exactly as they are.

The Leave handlers have a misleading local. Each one stores the text length in a variable called maxLength and then compares it against the real limit: 27 for the name and staff name, 26 for the short name, 3 for the staff code. Calling the current length "max" makes the comparison read backwards. I'll name each one after its field, such as nameLength or staffCodeLength, and keep the thresholds and dialogs unchanged. In the rating handler, numb becomes rating. Its TryParse and the checks against 10000 and 1 stay the same. In the swap and link sections, the dialog result dResult becomes answer. It is declared separately in each block, so the rename doesn't clash anywhere.

I'm deliberately not restructuring anything while renaming. The conditions around LinkedPlayerName stay as they are, the string resource lookups stay, and the single-letter record members like ddu and dcg keep their names. What those members mean is unclear from here, and guessing at new names would just be wrong in a different way. Keeping this change to renames only makes it easy to confirm that behaviour is identical.

The main risk is a missed reference. That could be another file reading the static field, or a designer-wired event that happens to mention one of these names. The locals and private fields can't leak outside this class. The public static is the one to search for. A clean build settles it.

A test should pin down that behaviour is unchanged. Editing only the matching header name should give ChangeCount 1 with only Total carried over. Editing only the other name should give 1 with only Sum. Editing both should give 2, and editing neither should add no change. The rating clamping at the 10000 and 1 bounds and the length warnings at 27, 26 and 3 characters should also behave the same. So should the link, change and unlink flows keyed on the linked player name.